When looking for the version information file in a software package, the code copies the whole list of package files into a new list first, just to find one entry. This adds needless work and clutter on every package check, and the lookup should read straight from the file array.

Under `IsSoftWare`, the code takes `allFiles`, the array from `Directory.GetFiles` over `PackagePath` with `AllDirectories`, and calls `ToList()` on it before `FirstOrDefault` looks for a path ending in "CopyRight.xml". The `ToList()` buys nothing. `FirstOrDefault` is a LINQ extension on `IEnumerable<T>`, and `string[]` already implements that, so the list only allocates and copies every path. For a package with many files that is wasted memory, and the extra call makes the line harder to read.

I'll drop the `ToList()` and call `FirstOrDefault` on the array directly. The result is the same: the first match in the same enumeration order, or null when nothing matches. The `string.IsNullOrEmpty(copyFile)` check that follows then still shows the "VerNotFound" message and sets `GridEnable` back to true, as before. Nothing else depends on that list, so no other change is needed. A test should confirm that a package with "CopyRight.xml" in a subfolder is still found and that a package without it still gives the not-found path.